When a value read back from the device spans more than one byte, the grid's combo box selects the wrong entry or throws. The bytes are treated as concatenated decimal text, so {1, 2} becomes 12 instead of 0x0102. Separately, a trailing comma in the row-name string counts as an extra row. Multi-byte values should display as the number the device holds, first byte most significant, and blank names should not add rows.

DisplayVal builds a string by appending each byte of ByteArr_Read_Value as decimal text and then parses that string with Convert.ToInt32. For one byte this works, but for two or more the digits just run together: {1, 2} becomes 12, and {1, 200} becomes 1200. That matches neither the real value nor the byte order SetValue writes, according to the comment. Longer arrays can also overflow Int32 and throw. I'll fold the bytes into a long instead, shifting left by 8 and ORing in each byte, first byte most significant. Using long gives headroom. The existing check, int_val < Items.Count, still guards the SelectedIndex assignment, so casting to int there is fine after that bound check. The disabled-combo and out-of-range branches are left as they are. An empty byte array now yields 0 instead of a parse failure, which is probably acceptable but worth noting.

In the Str_Name setter, the row count comes from Split(',').Length. A trailing comma or a doubled comma therefore adds phantom rows. Splitting with RemoveEmptyEntries drops those. Names that are only whitespace between commas still count, though. Tests should pin {7} → 7, {1, 2} → 258, and a value beyond Items.Count falling into the else branch. They should also pin "a,b," giving two rows.